The code that builds a "Fixed in Changeset" external link, and the loop in GetWorkItems that formats query results, use local names that are hard to tell apart or say nothing. One method has `linktype`, a dynamic registered link type, next to `linkType`, a reflected Type, and they differ only by case. The query loop calls each work item `result1`, right beside the `result` string it appends to. Please rename these locals so that each says what it holds. Behaviour and the output format must not change at all.

In the link-building method, `linktype` holds what `store.RegisteredLinkTypes["Fixed in Changeset"]` returns, which is the registered link type object. `linkType` holds the `Type` for `Microsoft.TeamFoundation.WorkItemTracking.Client.ExternalLink`, which is loaded from the work item tracking assembly through reflection. The first goes into the constructor arguments along with `changeSet.ArtifactUri.AbsoluteUri`. The second goes to `Activator.CreateInstance`. With names that differ only by case, swapping them is an easy slip, and since one is `dynamic` the compiler would not always catch it. I'll call them `registeredLinkType` and `externalLinkType`, so each name says what the object is rather than just repeating the word "link type". In GetWorkItems, `result1` is the loop variable over `queryResults`, and `result` is the accumulated string. Each iteration reads the id, title, team project, type, state and assigned-to fields from the loop variable. `workItem` describes it and removes the near-collision with `result`.

I'm doing plain renames and nothing more. I'm not pulling the field reads into a helper and not changing the string concatenation. The comment above the loop documents the exact output format: quoted tab-separated records joined by commas, doubled quotes, tabs in titles turned into spaces. Any structural change there would risk breaking callers who parse that format. All of these are locals, so the renames stay inside their methods. I only need to update every use, which here means the six `Fields[...]` lookups, the `arguments` array and the `CreateInstance` call. I'll check that no stray `result1` or `linktype` is left, because with `dynamic` a leftover might still compile if a same-named identifier happens to be in scope.

Nothing observable changes, so a test only needs to confirm that behaviour is the same. The changeset link should still be built with the registered type and the absolute URI. The formatted query string should still come out identical, including the empty result, several items separated by commas, and titles that contain quotes or tabs.